Several UI test classes start from a fresh song in the same way. Each one clears the modified flag, runs File > New, and appends tracks until there is at least one track after the possibly hidden first one. Then it works out that track's index by hand. The four or five lines are copied into tests in MenuPagesTests, ShortcutKeysTests and StudioTests. This is repetitive and easy to get slightly wrong in the next copy. I want the setup written once, so that each test gets a usable song track in a single call and its body reads as the behaviour under test.

Right now the same setup appears in at least four tests. Each copy calls SeqMgr.SetSeqModifiedTo(false) and SeqMgr.FileNew(). Each then loops on SeqMgr.InsertTrack(SeqMgr.InsertAtEndOfList) while g.Tracks.Count() is at most SeqMgr.g_fHideTrack1 + 1. That loop ensures there is a track at index g_fHideTrack1 + 1, the first visible one whether or not track 1 is hidden. Most tests then compute that index again themselves, as iTrack or inline in a TrkUtil.NoteInsert call. The track loop and the index share one expression. If they drift apart in a future copy, a test writes into a track that does not exist, or into the hidden one.

My plan is a single internal static helper on MenuPagesTests. It does the modified-flag reset, the new file and the track padding, then returns g_fHideTrack1 + 1. Returning the index is the point. It binds the number to the loop condition that guarantees the track exists, so no caller recomputes it. I make it internal static rather than private so ShortcutKeysTests and StudioTests can call it as MenuPagesTests.NewSongTrack() without an instance. These classes are probably in one assembly, so internal is enough.

I considered a shared base class or fixture, but the test classes already differ in shape and collection membership. A static helper is the smallest move. It also matches how another test class in the project is pulling its repeated stopwatch wait into one small static method. I keep it in MenuPagesTests because that class already owns the menu and song-setup tests.

The call sites need care. ComposerItemShowsComposerWhenNoTrackIsActive ignores the return value. It still calls SetSeqModifiedTo(false) again afterwards, and that stays, because it clears the flag after the inserted tracks mark the song modified. ShowingPageOverTablatureStepsToTheNextNoteNotPastIt and TrackProgReadsBackTheProgramSet take the index into iTrack. The shortcut test passes the call straight into NoteInsert. In ShortcutKeysTests the order matters. RegUtilAs.ClearRegBit(90), SkMgr.Init() and g.Core.Show() must still run before the song is created, and the position reset to 0 must still follow the note insert. I keep that sequence exactly.

No behaviour should change, so the existing tests are the check. They should pass with the same assertions: the Composer is ticked in View, the tablature stepping lands on the next note, program 40 reads back, and the shortcut checks still hold. One thing to watch is ordering. Every step the copies ran before using the track, including the initial modified-flag reset ahead of File > New, must run in that order inside the helper, so each test starts from the same state as before.